The method that renders a mapped statement's SQL for logging has several problems. It opens a connection on the shared mapper whenever no session is started, and that connection is never closed. For an insert whose selectKey runs after the insert, it shows the select-key SQL rather than the insert that actually runs. Each parameter is printed with the parameter object's ToString() instead of its value. Separately, the paged query's row_number window overlaps the next page by one row. Logging should show the real statement and values without touching connection state, and pages should not share rows.

Right now the SQL-preview method checks sqlMapper.IsSessionStarted and calls OpenConnection when there is no session, then passes sqlMapper.LocalSession into GetRequestScope and PreparedCommand.Create. It only reads text and parameters from the request, so opening a connection is a side effect nobody undoes. If the request happens outside a transaction, the mapper is left with an open local session. The selectKey branch then swaps ms for the select-key statement when isAfter is true. The result is that the insert itself never gets logged. Finally, the loop formats request.IDbCommand.Parameters[j] directly, which gives the parameter object's ToString() rather than what will be sent to the database.

My fix is to stop opening a connection at all. I take sqlMapper.LocalSession if there is one and otherwise a fresh session from sqlMapper.CreateSqlMapSession(). Both the request scope and PreparedCommand.Create use that one session. I could instead keep opening the connection and close it in a finally block. But that still changes state on a shared mapper and needs a round trip for no reason, since we only render text. I drop the selectKey substitution entirely so the statement named by the caller is the one rendered. For each parameter I cast to IDataParameter and print its Value, which may be null; AppendFormat handles that by rendering nothing. The other data-access file carries the same preview logic, so it gets the same treatment: no OpenConnection, no selectKey swap, and the session used consistently in Create.

The paging code builds "between start*limit and (start+1)*limit". BETWEEN is inclusive, so start 2 and limit 10 cover 20 through 30, which is eleven rows, and row 30 shows up again as the first row of the next page. The fix is to change the lower bound to start*limit + 1, giving 21 through 30. That assumes row_number is 1-based, as SQL Server's is. The comment has to change, and the matching paging code in the other file needs the same bound. While there, the reader path that leaves sessionEx's connection open also gets closed.

Tests should cover four things. The SQL preview called with no session started must leave IsSessionStarted false afterwards. An insert with an after-selectKey must render the insert's SQL. Parameters must appear as their values, for example "@param0=5". Pages 0 and 1 with limit 10 must map to 1–10 and 11–20, with no row returned twice.